The replication and quarantine constants this business code relies on have been reworked in the shared constants. The model and criterion code for stock movements still uses the old names. It refers to the old "not in quarantine" value, the old normal priority and the standard job type, so it no longer lines up with the new definitions.

This code needs to follow the new vocabulary. The model and criterion numbering batches should go to the replicator at the intended tier and job kind. Quarantine checks should keep treating non-quarantined themes, criteria and models exactly as before.

In this file, the reference numbering for models and for critmods builds an instruction batch. For critmods, the batch is sent only when instr.Count > 0. For models, the comment says it is sent only when at least one model was numbered. Each goes through ContexteMetier.SendToReplicateur with a block size of 100, RepPriorities.Normal and JobTypes.Standard. Several places compare a quarantine value against TypeQuarantaine.NonEnQuarantaine. These are the theme list built from thememodele, the critmod list, the first valid critmod, and the getter that returns that value when Quarantaine is null. Another is the branch that, when a critmod's quarantine is lifted, also lifts the parent modele through InstQuanrantaineWithCondition.

The shared enums have changed under this code. For the non-quarantined value I switch to TypeQuarantaine.Non. The other business files use several different spellings for related members, so I want to confirm that Non is the member this namespace resolves to.

Both numbering batches contain only updates plus the maxtable write, so their job kind is pure writing. JobTypes.WriteOnly fits that better than the Sync, Instructions or User_Action kinds other modules pick for their own work. For priority I use RepPriorities.Medium. Other modules still reference names like Normal, Normale, High and Basse, so I need to check the enum definition before assuming which of these the replicator actually exposes. Keeping a "normal" spelling just because another file uses it would be guessing.

The quarantine values come from a column cast to TypeQuarantaine. The member I compare against therefore has to keep the numeric value the old non-quarantined member had. If it does not, every theme and critmod would silently drop out of the lists, and the null default would write the wrong state. I still need to verify this in the enum. Otherwise the behaviour stays the same: the cascade to modele still fires only for the lifted state, and other quarantine kinds leave the model alone.

A test should cover a few things. Quarantined critmods and themes must be excluded and non-quarantined ones included. A null quarantine must read back as not quarantined. Lifting a critmod's quarantine must also produce the modele instruction, while other quarantine kinds must not. Nothing should be sent when every critmod already has a reference. The batches that are sent should carry the medium priority and the write-only job type.